The cleanup meant to run after a scene change (saving the cached play log and unloading unused assets) runs too early. It fires right after the level load is requested, while the old scene is still live. It should run only once the new scene has actually loaded, so the freed assets really are the unused ones.

Right now both load paths in Navigator call Application.LoadLevel, push the scene onto loadedScene, and then call OnLevelWasLoaded straight away. As far as I know, LoadLevel does not swap the scene on the spot; the switch probably happens later in the frame. So UserPlayLogService.SaveCache and Resources.UnloadUnusedAssets run while the outgoing scene still holds its assets, and little gets freed. Navigator's method name suggests Unity's scene-loaded message, but Navigator is not a MonoBehaviour, so Unity never sends it that message.

I'll remove the direct calls, make the method public, and have TimeManager relay the message. TimeManager is a persistent singleton (DontDestroyOnLoad), so it receives OnLevelWasLoaded on every load. This also covers loads that don't go through these two methods. I still need to check that TimeManager exists before the first navigation, and whether anything else calls Navigator.OnLevelWasLoaded. A test should confirm the cleanup runs exactly once per load, after the new scene is active.